The code base has accumulated naming noise that makes it harder to read and maintain. The folder setting for the SQL language database is misspelled as "SqlLangauage". Local variables carry misleading names, such as `xmlLoader` for a custom-indicator loader. Several one-use temporaries serve no purpose. I want these cleaned up so names say what things are, with no change in behaviour.

In this interface class, `LoadFromIdfFile` and `GetAllCustomIndicators` each create a `BLL.CustomIndicators` but store it in a variable named `xmlLoader`. That suggests a generic XML parser, so I'll rename it `customIndicators`. `GetPlatformTextExtension` and `GetPlatformBinaryExtension` each build an `Mq4Properties` into a throwaway `engine` local just to read one property. Reading the property straight off the new instance says the same thing more directly. I'm keeping the construction per call rather than caching an instance, because that would be a behavioural change this cleanup shouldn't make.

The real spelling fix is `Folder.SqlLangauage`. The static field is being renamed to `SqlLanguage` in the `Folder` class, so `GetFolderSqlLangauage` here has to reference the new name or it won't compile. I'm deliberately leaving the public method name `GetFolderSqlLangauage` misspelled, because it is an interface member and callers probably depend on it. Renaming it would mean updating the interface and its consumers, which deserves its own pass. A search for any other reference to the old field name still needs doing. No new tests are needed since nothing observable changes. A build plus existing tests should confirm the renamed field resolves and the extension getters return the same values.